The per-second timer message can be spelled several ways (SECOND, Second, OnSecond, OneSecond, EOnTimeMsg_Second), and minute as both MINUTE and MIN. Callers mix them, which hides that they are one message and makes searching unreliable. Each tick should have exactly one spelling everywhere, with unchanged timer behaviour.

Today the OnTimeMsgType enum defines SECOND and then aliases Second, OnSecond, OneSecond and EOnTimeMsg_Second to it, plus MIN to MINUTE. In this window, the act-notice path calls UnregisterMsg with OnSecond for ShowActNotice. It works only because the alias equals SECOND. A search for Second-tick listeners misses it, and nothing stops a register and an unregister being written with different spellings. Marking the aliases obsolete would only leave the mess in place. Instead I collapse to one name per tick, Second, Minute, Hour and Day, and drop the aliases entirely.

Because removing the aliases breaks every caller at once, Launch's SendMsg calls and every window that registers or unregisters must move over together. I also still need to check where the enum ends up and whether its other members survive. The values stay the same, so behaviour should not change. While I'm here I drop the usings c2g.Activity, ProtoTypeConvert and c2g.UnLockFunction from this file, but I have to confirm nothing in it still needs them. A test should pin down that the build compiles and that ShowActNotice stops being called once it is unregistered.